Across the localization and database helpers there are throwaway local variables that are assigned once and read straight away. Examples are the expanded directory path and the key text held before adding to the dictionary. They clutter the code. Clean them up without changing any behaviour.

In this file, the fallback search runs when the first search leaves fileSource empty. It expands DorriTiaDir into a local named "a" and then passes that to Directory.GetFiles. Further down, the XML loop copies key.InnerText into "inner" just before adding it to ru_foreign. Both locals are single-use and their names carry no meaning, so I can pass the expressions directly. Behaviour stays the same. ExpandEnvironmentVariables is still evaluated once per call. InnerText is still read after the null and ContainsKey checks, so duplicate or incomplete key/value pairs are still skipped as before.

The same pattern shows up in the other localization class and in the file-list and statistics code. I'm tidying those in the same pass: redundant path aliases, a discarded ExecuteNonQuery string, an extra ToList, a stray semicolon. Each of those edits also keeps its behaviour. No new tests are needed. The existing translation-loading checks, for example that the first occurrence of a duplicate key wins, should still pass unchanged.